Since the current user's StaffId stopped being an int, the member credit online-pay code that fills CreatedBy and UpdateBy from it no longer compiles, and neither do the other payment and recharge services that do the same. These records must keep storing the acting staff member's id.

Right now the code builds the online-pay record by assigning ServiceContext.Current.User.StaffId straight to CreatedBy and UpdateBy. Those record fields are still int. The user's StaffId is probably a wider type now, likely long, so the implicit conversion is gone and the compiler rejects the assignments. The same pattern shows up across many services: recharge online pay, recharge records, deposits, online bank pay, and the consumption copy that falls back to the current staff member when CreatedBy == 0. Every one of them needs the same fix.

I could widen CreatedBy and UpdateBy on the entities instead. That would mean changing entity classes, mappings and probably database columns across several tables, which is much larger than this call needs. So I will cast explicitly to int at each assignment. The edge case is a StaffId above int's range: the unchecked cast would silently wrap. Real staff ids are probably nowhere near that, but it is worth noting. A test should check that a created credit-pay record has CreatedBy and UpdateBy equal to the current user's StaffId.